On the credits screen, the social media button does nothing when a team member is selected. It should open that member's own social media page. It should also appear when a member is shown and disappear when the view returns to the full team, so people can reach each person.

Today `OpenSocialMediaLink` has an empty body, and the script does not keep track of which member is showing. When a member is selected, it fades out the other team members and fades in that member's text. Going back fades the members in, moves the chosen one back, and fades the text out. The `socialMediaButton` reference exists, but nothing ever shows or hides it. I'll add a `socialMediaLinks` array set in the inspector and indexed by member ID, just like `names`. When a member is selected, I'll record them as `activeMemberID`, and the button's handler will call `Application.OpenURL` with that member's link. That is simpler than passing an ID through the button's event.

The button also needs to fade in when a member is selected and fade out when the view returns to the team. `FadeInSocialMediaButton` and `FadeOutSocialMediaButton` already exist alongside the other fade helpers, so I only need to call them. One edge case: if `socialMediaLinks` is shorter than `members`, the lookup will throw, so the inspector arrays must be kept the same length. A test should check that each selected member opens their own link and that the button is visible only while a member is shown.